The analysis method that checks whether an app needs the modifiable-app / mutable package directories capability has "Multable" in its name instead of "Mutable". The typo makes the code harder to search and read. The method should be named with the correct spelling everywhere.

The analysis sequence reports progress as "Analyzing WriteRedirection...", then calls Analyze_NeedFor_ModifiableApp_MultablePackageDirectories with the current AppXManifest. The method's doc comment describes the issue being fixed through redirection, with no VFS AppData folders and no redirection fixup binary, and says it is marked fixed if the manifest already declares the capability. Both the comment and the concept use "mutable", so the name is just misspelled. Anyone grepping for "Mutable" won't find it.

The fix is a plain rename to Analyze_NeedFor_ModifiableApp_MutablePackageDirectories. The method is private, so it can only be called from inside its own class, even if that class spans files. I'll rename the declaration and this call site together and search for any other references to the old name. The progress strings and the method's behavior stay as they are. No new test is needed beyond the build succeeding and the existing analysis still flagging the same issue.